The FemNetController code is hard to follow and carries dead weight. The method that builds the coloured result planes for the deflection, Mx and My diagrams is called `bfb`, which says nothing about what it does. The binary export call doesn't read like the save step it is. The class also still holds an `int[]`-only serialization binder and a "nth nearest point" helper that nothing appears to use. I want clear, descriptive names and no leftover helpers, everywhere the controller calls these members. Saving and diagram output must behave exactly as before.

Today the result-processing part of FemNetController does two things. When saving is on, it falls back to `NameSaveFile.text.Trim()` for the base file name and then calls `ExportPointsToBinary` with the points, directory, name and three factors, plus `false`. For each diagram (deflection, Mx, My) it creates a `TexturePlaneBuilder` and calls `bfb` with the offset points, colours, `ResultRoot`, the compute shader, a size, the min/max label, an index and the target transform. Afterwards it computes the summary value from `context.Areas` through `ConverterCache`.

The problem is readability, not behaviour. `bfb` is an opaque name for the step that builds the textured plane, and the export call's name doesn't match what it means here: saving the FEM result in binary form. Two members of the class also look like leftovers. `IntArrayBinder` is a `SerializationBinder` that only resolves `int[]` and throws for anything else. `NthNearestPoint` sorts points by distance with a `DistanceSorter` and returns the element at an index. Neither appears to be called in this file, and I'll confirm that with a project-wide search before deleting them.

I'll rename the plane-building method to `BuildPlane` and the binary export to `SaveFemBinary`. I'm choosing renames over wrappers that keep the old names alive, because wrappers would leave two names for one operation. Since FemNetController is a partial class, the call sites live in more than one file. The other partial that runs the smoothed-points path also calls the export and `bfb` three times. Every one of those has to switch in the same step, or the build breaks. The method definitions themselves sit in other files, probably in `TexturePlaneBuilder` and wherever the export lives, so those need renaming too.

For the renamed calls I'm changing only the name. The argument lists stay as they are: `context.Points, saveDirectory, baseFileName, MxMy, PofetLoadSdvig, AllGNachTime, false` at this site, and the eight plane arguments ending with `displasment.transform`, `MomentXDiagram.transform` and `MomentYDiagram.transform`. The surrounding code stays untouched, including the fallback to the text field's name and the summary calculations.

On the deletions, the risks are hidden callers. Something could reference `IntArrayBinder` by name, or `NthNearestPoint` could be used from another partial, and a search settles both. Removing `NthNearestPoint` may leave `DistanceSorter` without users, and that still needs a look. I'll leave it alone unless it is clearly dead too. The `System.Runtime.Serialization` usage disappears from this file with the binder, but the binder used fully qualified names, so no using directive depends on it here.

Verification is mainly that the project compiles with no remaining references to `bfb`, `ExportPointsToBinary`, `IntArrayBinder` or `NthNearestPoint`. Beyond that, a test should check that a save run writes the same binary output for the same inputs as before. It should also check that each of the three diagrams still produces its plane under the right transform, with the same label text and the same summary values shown in `ProgibPokazatel`, `MxPokazatel` and `MyPokazatel`.